In a company where every account takes a department, for example with only 本社 001 registered, the A260 cash-slip program crashes when a line is saved with its 部門 cells left empty. The program should accept the line and fill in the common department on both the debit and credit sides. A regression test should prevent this from coming back.

The crash shows up when saving a line in A260. In a company with bumanagemode = 1 where the only department is 本社 001, a typed line that leaves the 部門 cells empty should get department 1 on both the debit and credit side. The A260 Controller derives only from JournalControllerBase<BEInputSlip>. The sibling A210 Controller has the same base, and there the program ended on the cast of its controller. Probably the shared line-completion code casts the controller to IInitialBuController<JournalMasters> to look up the initial department, and the cast fails. I'll have both controllers declare that interface instead of working around the cast in the shared code. That keeps one path for the default department. A210 gets its own test in another test file.

The A260 test sets bumanagemode to 1 and inserts the single Bu row (Id 1, code 001). It then opens the form, types 消耗品費 701 against 現金 101 for 1200 with no department, and reads the first line from CashInputSlipList. It pins kmk ids 11 and 10, both department ids equal to 1, and the amount 1200m. Closing the form answers "No" so the test leaves cleanly. I still need to check that the interface members on the A260 controller return the same initial department that A210 uses.